Player3D throws null reference exceptions in two situations. The first is when quick-move position correction gets no result back. The second is when the ghost job has no skill definition entry. Both should be handled without crashing, and the missing definition should be logged clearly so the bad data can be found.

In the quick-move path, when quickMoveX or quickMoveZ is positive, Player3D calls GameRecastManager._instance.fixposition and indexes the returned float array straight away to set transform.localPosition. fixposition can probably return null when it cannot find a valid navmesh position, and then vector[0] throws. I'll guard the assignment so a null result leaves the position unchanged. quickMoveX and quickMoveZ are still reset to zero either way, so the move request is dropped rather than retried. Snapping to some fallback position seems riskier than simply not moving.

In the ghost-job skill handling, JsonDB.Get_jobskilldefDB(this.mGhostJob) can return null for a job with no definition, and jobDB._skill1 then throws. Here I'll log an error through LoggerHelper.Error naming mGhostJob and return early, skipping the animation for that effect. A test should cover a null fixposition result and a ghost job with no definition entry.